The plugin registration code for the graphics types reads the receiver in more than one way. Some method delegates first cast argument 0 into a local, called `_this`, `self` or `p` and sometimes wrapped in an extra brace block, and then call through that local. Others cast inline. I want every single-call method delegate in the RawBitmap registrations to cast the receiver inline and call it in one statement, matching the importer and exporter registrations. Behaviour, signatures and comments must stay exactly as they are. The goal is a registration file that reads the same way throughout and is easier to review.

Today several RawBitmap method registrations (Convert, Crop, Clone, the two-argument Pixel and the two-argument PixelAlpha) follow the same shape. Each declares `var _this = (RawBitmap)invocation.GetInstance(0)!;`, then calls one method on `_this` with arguments read from indexes 1 onward, and passes the return value to SetInstanceResult, SetColourResult or SetIntegerResult. The local is used exactly once. It adds a line and a name without making anything clearer, and the same file and its sibling registrations end up with a mix of styles.

My plan is to fold the cast into the call: `((RawBitmap)invocation.GetInstance(0)!).Crop(...)` and so on. I keep the null-forgiving operator so nullability warnings do not change. I could instead have gone the other way and given every delegate a named local. The inline form is what the importer and exporter registrations are moving to, and a local only pays off when a delegate uses the receiver more than once. Delegates that do use it more than once, or that do more than one call, should keep their local. I still need to look at the remaining registrations in this file, such as the drawing method and the property getters, to decide which ones fit the single-call rule.

The main thing to get right is that nothing observable changes. In C#, the receiver of an instance call is evaluated before its arguments. So GetInstance(0) and the cast still happen before GetInteger(1) and the later reads, the same order as with the local. A wrong type at index 0 still throws InvalidCastException at the same point. The existing comments stay attached to their delegates: the one about Convert's unchecked enum cast and the one about Crop returning a new instance. I am not changing how any argument is read in this pass. The signature strings also stay byte-for-byte the same, because overloads like Pixel and PixelAlpha are told apart only by them.

The sibling registration files for the HDR, ICO and JPEG importers and exporters get the same treatment so the pattern matches across plugins. There, the local is named `self` or `p`, the ICO file has the redundant inner brace blocks, and the JPEG file uses fully qualified type names. The JPEG delegates keep their `static` lambda modifier and full qualification. The ICO overload that uses a checked cast on the directory index must keep that checked cast.

For tests, an invocation stub that records the order of calls to GetInstance, GetInteger, GetBoolean and the Set*Result methods would confirm that each rewritten delegate reads the same slots in the same order. It should also confirm that each delegate reports its result through the same setter as before. Running the existing registration tests, for example Crop returning a new instance and the two-argument Pixel returning a colour, should be enough to show that behaviour is unchanged.